In the stair furniture height control, the code that keeps the left and right side heights, their difference and the overall furniture height in sync is hard to follow. Its local variable names suggest they hold "the greater" value, but each simply holds one side's height. The swap in the invert routine uses a meaningless temporary name. A change-check elsewhere also names a parameter after a different section than the one it is compared with. These names should say what they actually hold, so the logic reads correctly. Behaviour must stay exactly the same.

When the difference field loses focus, `tbDiferenciaAltura_Leave` first loads `AlturaCostadoDerInt` and `AlturaCostadoIzqInt` into locals named `deMayor` and `izMayor`. It then parses the typed difference. If that difference is zero or more and `cbFijarDcho` is checked, it re-reads the right height and writes right minus difference into the left box. With `cbFijarIzq` checked it does the mirror of that. After this it re-parses both boxes, puts their absolute difference back into the difference field, and sets `tbAlturaMueble` to the larger side, taking the right one on a tie. The "Mayor" suffix reads as "the larger one", but neither variable is necessarily the maximum. Each is just one side's height, and the comparison happens afterwards. A reader has to work that out, which is the real problem. In `Invertir`, `au` holds the left height during the swap, and its name says nothing.

I'm renaming them to `alturaDer`, `alturaIzq`, and `alturaIzq` in the swap. I'm tempted to tidy the logic too. The initial property reads are probably redundant, because every path re-parses the text boxes before using the values. The tie-break could also become a `Math.Max`. I'm leaving both alone. This should be a pure rename with identical behaviour, including `int.TryParse` leaving 0 on bad input and the `>=` versus `>` tie handling. Changing semantics in a naming pass would hide the actual edit.

The same kind of mismatch sits in `CheckChanges`. The parameter `secc009` is compared against `Secc999`, so it should be called `secc999` to match the property it is checked against. Positional callers are unaffected. Any caller that uses a named argument `secc009:` would break, so I still need to search for those.

A test should pin down that the behaviour did not move. With the right side fixed and a difference entered, the left box becomes right minus difference. The furniture height takes the greater side, or the right side when they are equal. The difference box ends up holding the absolute difference. `Invertir` swaps the two heights, and `CheckChanges` still reports a change when only the section 999 value differs.